The multi-folder option of the Web3D animation command processes the wrong models. The confirmation count shows .3dm files found anywhere under the chosen folder, subfolders included. The export loop, however, reads only the top level and takes every file there, whatever its type. It then asks Rhino to import the per-model output folder instead of the model file. Paths containing spaces also break the scripted import. The batch export should animate exactly the .3dm files the user was told about, each loaded from its own file.

Right now the folder picker counts files with Directory.GetFiles using the "*.3dm" pattern and SearchOption.AllDirectories. When chkFolders is set, the loop calls Directory.GetFiles(foldersToAnimatePath) with no pattern and no recursion. That is the top level only, every extension, so a stray .txt or image becomes a "model". For each entry it builds rootFolder from the file's directory plus its name without extension, creates that directory, and then calls AnimationChanging(rootFolder). AnimationChanging runs "_-Import {0} _Enter" on whatever it receives, so it is told to import a folder path. The path is also unquoted, so a space in it splits the scripted command.

I'm making the loop use the same pattern and search option as the count, so the prompt and the work agree. I'll pass currentFilePath to AnimationChanging, because the import needs the model file. rootFolder keeps its role as the output location for SaveSetings. I'll quote the argument inside the RunScript format string so spaces in file or folder names survive. The comments near the count and near the folder creation currently document the mismatch and the folder-as-import-path behaviour, so they need updating to describe the corrected flow.

Edge cases remain. Nested subfolders now produce output folders beside each model inside those subfolders, which seems right. A path that already contains a double quote would still break the script, but that is rare on Windows. The comment above AnimationChanging says an exception from the import skips resetting KeepRGUserControlOpen, and I'm not addressing that here. A test should pin three things: a folder tree with .3dm files in a subfolder plus a non-.3dm file at the top level results in only the .3dm files being imported; the import receives the file path; and a path with spaces imports correctly.